The enum member names used in the logic layer are inconsistent: some abbreviated, some oddly cased, with different spellings for the same concept. The QR code content types and the master-data version types should use clear, consistent names so the code reads uniformly and is easier to maintain.

In the QR code builder, the switch over elem.Tipus uses QrKodTartalomTipus members with inconsistent names. Azonosito maps to kuldemeny.Azonosito, which is the parcel identifier. UgyfAdat1 and UgyfAdat2 are abbreviated versions of the UgyfelAdat1 and UgyfelAdat2 properties they read. Szoveg actually selects _beallitasok.SzabadSzoveg. The fee-table loaders have the same problem with TorzsadatVerzioTipus, where one concept is spelled several ways: LepcsOsDij next to TajekoztatoLepcsosDij, SzFeltetel next to SzolgFeltetel, and AFA next to AFAKulcs.

I am renaming the members in place rather than adding aliases. Aliases would keep both spellings alive. The new names say what each value holds: Csomagazonosito, Ugyfeladat1, Ugyfeladat2 and SzabadSzoveg. The mapping stays exactly the same; only the names change. The enum declarations and every other reference have to change with it. If these values are stored or serialized by name rather than by number, that needs checking before the rename. A test should confirm that each content type still produces the same kuldemeny or settings value.